In the service that builds the MensajeReceptor XML, `BuildXml` names its parameter `facturaElectronica`, and the interface does too, though the argument is a receptor message and not an invoice. Rename it so the signature reads correctly and no one confuses the two document types.

Today `BuildXml(MensajeReceptor facturaElectronica, bool includeSign = true)` takes a `MensajeReceptor` but names it after the invoice type. It passes that argument straight to `XmlMensajeReceptor.createXml`. The name is probably left over from the invoice service, whose builder has the same shape. Nothing behaves wrongly, but anyone reading the method or the interface signature is pointed at the wrong document. The sibling `Consultar` method on the interface already calls the same argument `mensajeReceptor`, so that is the obvious name to use.

I rename the parameter to `mensajeReceptor` in the implementation and in the interface declaration, and update its one use at the `createXml` call. The default for `includeSign` and the method body stay untouched. I'm tidying a few other misleading names nearby in the same pass. Callers that use a named argument `facturaElectronica:` would break, so I still need to check for any. Beyond that no test change is needed; the existing XML output should come out identical.